The shop, VIP and activity tests leave gaps. The CD-key test presses exchange on an empty field, so it only proves that an empty key is sent, never that a key the player typed reaches the server. Nothing checks that the VIP screen's left and right arrows move between levels. The job-reward dialog is not checked for leftover "recycle" content. I want tests that pin down each of these, so regressions in paging, key entry or the reward dialog show up in the suite.

The CD-key test opens the activity summary, picks the exchange item and calls CDKeyExchangeButtonOnClick straight away. It then expects the request area.playerHandler.cdkeyExchange with a cdkey of "". That only shows the button fires. It says nothing about reading the input field. I'll set ActivityUI.exchangeInput's value to SG2024 before pressing exchange, then expect that exact key in the request body. I'll keep the reward assertions for 金币 x100 as they are, since the reply stub drives them and not the key.

For the VIP screen I want a test that opens recharge from the city, opens VIP info, presses ButtonRightOnClick and then ButtonLeftOnClick. It should then ask VipUI.centerOnChild for its centered object. A right step followed by a left step should land back on the first page, so the output should name the object 001 as a GameObject. The one-step-each-way round trip is deliberate. It checks that the two arrows together bring the centering back to where it started, and it avoids a check that depends on how many levels exist. If only the right arrow worked, the final object would differ from 001.

In the job-reward test, the pushed section already checks the jobReward request and the x50 item label. I'll also assert that nothing under rewardDlg/recycle appears there, so the dialog shows only the fresh item list and no stale or recycled entries. Other test files are moving off manual OnEnable calls toward real tab clicks at the same time, so these tests should likewise drive the UI through its own handlers.